The generated protobuf serializers no longer build. Every Write method for our message types (Gift, MsgErrorCodeRep, the account clear and bind replies, the PVP and hero data, shop, sign-in, item and equip messages, and others) names the varint wire type in a way the protobuf library we actually reference does not accept. On top of that, one piece of ProtoModelSerializer is declared differently from the others. I want all serializer pieces to compile together as one class against our current library. The bytes on the wire must stay exactly the same, so the client and server remain compatible.

Each Write method in these serializers follows the same pattern. It reads a field into a local. For some fields it skips zero values. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. Gift writes id, price_0, price_1, limit, inhome and type without a check. It writes fields 11, 13 and 14 only when they are non-zero. MsgErrorCodeRep always writes code, and writes type only when it is non-zero. The result flags in the account replies are always written. The logic is fine. The problem is the identifier for the wire type.

Our protobuf library probably exposes the varint member of WireType as Variant, not Varint. If so, every WriteFieldHeader call fails to resolve. There is a second problem. ProtoModelSerializer is split across several files, and most of them declare it as sealed partial. One file declares it as plain sealed class. C# rejects a class made of pieces where one piece lacks partial, so that declaration also breaks the build. Fixing only the enum name would still leave the build broken.

I could leave Varint in place and add an alias somewhere. But WireType is the library's enum, not ours, so I cannot add a member to it. A using alias only renames the type, not its members. I could also write a numeric cast to WireType in each call. That compiles, but it hides what the code means and invites mistakes. Upgrading or swapping the library is a much larger change and could alter the ProtoWriter API in other ways. The simplest correct fix is to use the member name the library actually has, everywhere WriteFieldHeader takes a varint. Since both names refer to the varint wire type, the field headers on the wire should come out the same. I will confirm that in the library's source rather than assume it.

I will touch only the wire-type token and the missing partial keyword. The zero-skip conditions stay unchanged, and so do the order of fields and the AppendExtensionData call at the end of each method. The long field timeEnd still uses WriteInt64 under a varint header, which matters for values beyond the int range. Booleans still go out through WriteBoolean with a varint header. Headers for strings, nested items and lists use other wire types and need no change. I also need to search every serializer piece, including files I have not opened yet, for any remaining use of Varint, and check whether any Read path or helper compares against WireType.Varint by name.

The edge cases are the places where the byte layout is easy to get wrong by accident. A Gift whose fields 11, 13 and 14 are zero must produce no bytes for those fields. Its field 1 must still be written when id is zero. MsgErrorCodeRep must always carry code, even when it is zero. The account replies must always carry result, even when it is false. None of this depends on the enum name, but a careless bulk edit could disturb it.

For tests, I want a round-trip check for several of these types. Serialize, deserialize, and compare the fields, including a timeEnd above the int range. I also want a byte-level comparison against known encodings. The tag byte for field 1 with varint type should be 0x08. A test should confirm that zero-guarded fields are absent and always-written fields are present. Finally, the whole serializer class should compile as a single partial type, which the build itself confirms.